Two private helpers in the ellipsoid separation constraint are named as if they return an index, but they actually return the smallest and largest component value of a Cartesian, meaning the shortest and longest semi-axis of an ellipsoid size. The misleading names make the min/max pre-check harder to read and easy to misuse. The helpers should carry names that match what they return, with unchanged behavior.

`MinimumIndex` and `MaximumIndex` return `Math.Min`/`Math.Max` over X, Y and Z, so they give a component value, not a position. Their doc comments already say "smallest of the three components" and "largest of the three components". The only callers I have to touch are in the pre-check. For a minimum limit, it subtracts the two shortest semi-axes from the center distance. The comment's example is sizes (1,2,3) and (4,5,6) at distance 100, which gives 95. For a maximum limit it subtracts the two longest semi-axes, giving 91. Anyone reading "Index" there could think an axis number is being subtracted, which would be a real bug if someone "fixed" it.

I'm renaming both to `MinimumComponent` and `MaximumComponent` rather than changing the doc comments to fit the old names. The bodies stay exactly the same. Both are private, so no callers outside this class can break. I'll still search the rest of the file for other uses before finishing. I'm leaving the arithmetic and `GetConstraintValueFromFunctionValue` alone. Since nothing changes in behavior, the existing tests should cover it. If a test is wanted, it could pin the 95 and 91 values from the comment's example for the minimum and maximum branches.